When a worker thread adds an alarm to an AsyncObservableCollection, only the CollectionChanged notification is raised on the creator's thread. The list itself changes on the worker thread, so a view bound to the collection can be reading it at the moment it changes. Every change to the list (add, remove, replace, move, clear) should happen on the thread that created the collection, so that the UI never sees the list mid-change.

Today the collection marshals only OnCollectionChanged to the captured _synchronizationContext. Its own summary comment says the list is changed on whichever thread called Add or Remove. So a worker's Add mutates the backing list off the UI thread, and the UI learns about it only afterwards. The fix is to override the ObservableCollection<T> hooks: InsertItem, RemoveItem, SetItem, MoveItem and ClearItems. Each runs its base call through a helper that calls the change directly when the current context is already the creator's and otherwise uses _synchronizationContext.Send. Send blocks, so the worker's Add does not return until the item is in. The existing OnCollectionChanged check should then find it is already on the creator context, so the notification is raised inline. I am avoiding Post because a queued change could reorder calls and would make index-based changes like RemoveItem point at the wrong place.

The existing test only proves that the event was raised in the creator context, that its action is Add and that the collection holds a single item. That would still pass if the list changed on the worker thread first. I will extend RecordingContext so it records the watched collection's Count on the first Send. The test should then assert that this count is 0, meaning the change reached the creator context before the list was touched. The existing checks stay: the event is raised in the creator context, the action is Add, and the collection holds a single item. I will rename the test to match what it now checks.